The test for an unstarted dispatch mission that expires and leaves its slot cooling down works by shrinking every mission's expiry to 5 seconds in the config. It then waits for that time to pass in real time. This is slow, and it does not use the real expiry duration. The test should instead move the game's time past the mission's actual expiry, on both the server and the client, without waiting. No clock shift may carry over into other tests.

Today UnstartedMissionExpiresAndItsSlotCoolsDown builds its Online fixture with a config tweak that sets expiryDurationSeconds to 5 on each dispatchMission. RunUntil then spins until status.HasExpired() becomes true on its own, so the test burns real seconds. It also checks a config that production never uses. I would rather keep the config untouched (pass null) and push time forward. The client asks ServerTime.Instance for the current time, and that time follows the server, so moving only one side would let the two disagree. The server would still see the mission as alive, or the client would. So I add a ClockAhead helper on the fixture. It bumps server.Game.ClockAheadMs, which probably needs adding or checking on the server game side, and it bumps ServerTime.Instance.serverTimeMsOffset by the same span. That way the client matches what it would learn at the server's next answer anyway.

The test computes the jump as the mission's GetMissionExpiryTime plus one second, minus the current time, so it lands just past expiry whatever the configured duration is. ServerTime is a singleton, so the offset would leak into later tests. Dispose therefore subtracts the server's accumulated ClockAheadMs from serverTimeMsOffset before tearing down. The test should still pin down that the mission expires and that canStart drops to 0 for the cooling slot.